When the tool runs with amount arguments and no --data option, the first amount is silently dropped. Only the rest are processed. Every amount passed on the command line should be used, whether or not a data folder is given, so runs without --data behave correctly.

The program finds the position of "--data" with Array.IndexOf and then keeps every argument whose index is neither dataIndex nor dataIndex + 1. When the option is absent, dataIndex is -1. No index equals -1, but dataIndex + 1 is 0, so the filter throws away args[0], which is the first amount. The data folder fallback to a temp path works, so the only fault is in how amounts are picked out.

The smallest fix is to keep every argument when dataIndex is negative and apply the two-index exclusion only when the option is present. I prefer that to moving the folder logic or parsing options differently, because the surrounding code already branches on dataIndex >= 0 for the folder. A test should pass only amounts and check that all of them are parsed. It should also place --data and its value at the start and in the middle and check that neither the flag nor the path reaches decimal.Parse, while every amount does.